The mail compose/reply code-behind, along with a sibling page, has accumulated small bits of clutter. There are redundant parentheses around method arguments and switch expressions, a throwaway temporary just to build the reply subject, and a doubled self-assignment of a hyperlink's text. None of this changes behavior, but it makes the code harder to read and review. We want it tidied up with behavior left exactly as it is.

The file has several spots that are noisier than they need to be. Examples are `folder.UpdateMessage((uint.Parse(hdnSeqnum.Value)), null, "ANSWERED")`, `switch ((sMessageType))` and `message.GetAttachment((partRef))`, which all carry redundant parentheses. The subject formatter builds `newSubject2` only to assign it to `hdnSubject.Value` on the next line. In the related page, `hypReturn.Text = hypReturn.Text = ...` chains an assignment onto itself. Each of these compiles to the same thing as the plain form, so I can simplify them directly.

I keep everything purely cosmetic. The argument values, the "ANSWERED" flag, the case labels in the switch, and the `SubjectPrefix + " " + newSubject` concatenation all stay identical. The chained assignment evaluates the resource string once either way, so collapsing it does not alter side effects. I am not restructuring the surrounding logic or renaming things like `IAttach`, to keep the review trivial. No test should change outcome. At most, a check that reply subjects come out as prefix, space, original subject, and that answered messages get flagged, should still pass.